In the mod settings page, a homepage URL typed with an uppercase scheme, such as "HTTP://" or "Https://", is treated as lacking a scheme, so "http://" gets prepended again and the link is broken. The scheme check should ignore letter case.

Right now the homepage handling takes the invariant culture's CompareInfo and calls IsPrefix on txtHomepage.Text with "http://" and with "https://". If neither matches, it prepends "http://". IsPrefix without options compares case-sensitively, so a user who types "HTTP://example" or "Https://example" fails both checks and ends up with "http://HTTP://example". URL schemes are case-insensitive, so those inputs are valid and should be left alone.

The smallest fix is to pass CompareOptions.IgnoreCase to both IsPrefix calls and keep the existing CompareInfo approach. I don't need to switch to Uri parsing or lowercase the text, which would also change what the user typed. Plain lowercase input still behaves as before. Text with no scheme still gets "http://" prepended, and that prefix stays lowercase. A test should check that mixed-case "http://" and "https://" input is left unchanged, and that bare "example.com" becomes "http://example.com".